The activity source files under the Belvara Manager model carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects and makes later refactoring harder. The headers should list only namespaces the code actually uses, with behaviour unchanged.

This file opens with imports of GALDALOR.Belvara.Commons.ExecutionModel.Helpers, Model.ElementDescription, Model.WB, Preferences and Presentation.Util. As far as I can judge, no type in the file comes from those namespaces any longer. The directives it needs are System.ComponentModel, ScriptConverter.BelvaraExplorer, OBBEBEX.One.Geometry, Manager.Log, Model.Utilities and the Xceed PropertyGrid attributes, and those stay. I am doing the same sweep across the other activity files, so this one gets the same treatment.

I still need to check that nothing here relies on an extension method or attribute from the dropped namespaces. An unused-looking using can still supply those, and C# reports a compile error rather than a silent change. Elsewhere a short name like Activity can also be ambiguous, for example against System.Diagnostics.Activity. A few other files therefore need an explicit Activity alias, and I should confirm this file does not. A clean build with no new warnings is the real check, and the existing tests should pass unchanged since behaviour does not change.